A writable XML file that fails to parse part way through can be saved back holding only the elements read before the error, which silently truncates the user's data. A file that is not read completely should stay readable but never be written back.

Today, when reading fails, the code logs the problem and moves on. The outer catch logs "Cannot read xml file" and the inner catch around reader.Read() logs at ATTENTION and returns. In both cases the elements built so far are kept, which is the intended behaviour for reading. But nothing marks the file as incomplete, so a later writeFile serializes the partial tree over the original and cuts it short. I want to clear writeAllowed in both catch paths. Throwing the partial data away instead would lose what callers can still use, so I keep it readable and only block the write. I should check that writeFile actually honours writeAllowed. I also need to confirm that nothing later in loading sets the flag back to true.

For the test, I'll write a file whose markup breaks off after a second, unclosed game element. I'll register it as writable and call writeFile, then drop it. Finally I'll assert that the text read back from disk equals the original broken text exactly.